When snow covers the ground, fitting or removing tyre chains in icy weather still swaps the ground surface to the chains preset or back to the previous weather, and this overrides the snow grip. Chains should leave the snow surface alone while there is any snow. The chosen weather should take effect only once the snow level returns to none.

In UpdateWeatherWithChains, the chains-on branch calls UpdateGoundMaterial with the Chains preset and intensity 0.5 whenever the weather is icy. The chains-off branch calls it with lastWeather in every case. Neither path checks currentSnowLevel, so with Snow30 active, toggling chains rewrites the asphalt grip with a weather preset. UpdateWeather already treats the icy-with-chains case as applying to the ground only when there is no snow. I'll guard both UpdateGoundMaterial calls on currentSnowLevel being Snow0 to match that. I'll keep updating currentWeather, currentWeatherIntensity and lastWeather unconditionally, so the stored weather is ready when the snow level drops. I'll also reword both comments.

The test should build the manager, set Snow30, fit chains and set Icy. Grip should stay at the snow value (0.6) and stay there when chains come off. Then chains go back on and the snow drops to Snow0, and grip should become the chains value (0.8). That last step probably depends on UpdateSnowLevel reapplying the stored weather, which I still need to confirm.